The SoundWire configuration test in local audio mode fails or gives false confidence. It checks for an exact data port value of E5 00, but the FPGA config only sets certain bits and leaves others as they were. The test should check only the bits the configuration actually controls.

Right now the test switches Universals.activeAudioMode to LOCAL and calls ai2_FpgaConfigForSoundWire_operator. It then reads the data port settings and asserts they equal exactly { 0xE5, 0x00 }. That assumes the register starts from a known state. The configuration probably does a read-modify-write: it preserves bit 0x10 of the first byte and the upper bits of the second byte, and forces the rest. In that case the outcome depends on whatever an earlier test or the power-on state left behind. The hardcoded expectation only holds when those preserved bits happen to be zero.

So I read the port into a separate before array first, then run the configuration and read again. The expected first byte is (before[0] & 0x10) | 0xE5, and the expected second byte is before[1] & 0xFE. That checks that the controlled bits take their forced values and the others are left alone. This is stronger than masking the result, because a masked check would miss the config clobbering bits it should keep. I need to confirm against the configuration routine that these masks match what it really writes. The initial read must also assert success, so that a failed read doesn't slip through as zeros. Nothing else in the file needs to change.